After the background thread is stopped, or before it has started, calling scanning or device connect/disconnect crashes with a null reference instead of failing cleanly. These calls should return a result that carries an error and raise ErrorOccurred, so apps can react without crashing.

The platform methods all depend on a bound service. StartScanningPlatformAsync awaits s_serviceConnection?.ConnectionStartScanningAsync(). When the connection is null, the ?. yields a null task, and awaiting a null task throws. The stop, connect and disconnect methods are worse: the ?. guards only the connection, and Binder and BluetoothService are dereferenced directly. So a connection that exists but is no longer bound still throws. After StopBackgroundThreadAsync the connection or its Binder is probably cleared, and these calls then blow up.

I could swap the null task for a completed one, but that fixes only the outer ?. and leaves the Binder dereference in place. Throwing a clearer exception would still make callers catch it. Instead I check s_serviceConnection?.Binder == null up front in all four methods. When it is null, I return a BluetoothTaskResult that wraps an InvalidOperationException telling the caller to call StartBackgroundThreadAsync first. That keeps the IBluetoothTaskResult contract. I still need to confirm that the public wrappers raise ErrorOccurred when a result has an error. The test starts and stops the thread, then calls StartScanningAsync and ConnectBLDeviceAsync. It checks that both results have HasError set and that exactly two errors are raised.